The callback queue is read and changed from more than one place without consistent locking. PostCallback takes syncLock, but Force and ExecuteAction touch the actions list without it. A callback queued while another runs can corrupt the list or be silently dropped. Queue access should be consistent so callbacks posted concurrently are neither lost nor cause enumeration errors. Existing run-order and failure behaviour should stay as it is.

Right now Force enumerates actions directly and then calls actions.Clear(). ExecuteAction looks up an entry with FirstOrDefault and later calls Remove. Neither takes syncLock, even though PostCallback does. If a callback posts another callback, or another thread posts during Force, the foreach can hit a modified collection. The Clear can also wipe an entry that arrived after the loop began and never ran. I'll take a snapshot under the lock and run the callbacks from that copy outside the lock. A callback that posts again then won't deadlock or invalidate the enumeration. Afterwards I'll remove only the snapshot's entries with RemoveAll, so anything queued meanwhile survives. Holding the lock for the whole run would block posting and risk reentrancy trouble.

ExecuteAction gets the same treatment: lock for the lookup and for the removal, with the callback invoked unlocked. A throwing callback still leaves its entry queued in both paths, which matches the existing comments. A test should post from inside a callback during Force and check that the new entry remains queued afterwards.